The git status and diff parsers in GitForWindows each carry a nullable `statusEntry` local that is assigned and then yielded right away, with a stray reset after every 1024-byte read. One of those resets even has a comment saying it does nothing. It is clutter that makes readers wonder whether state carries across chunks. The two async parsers should read as simple yield-per-entry loops, with no change to what they produce.

Both async iterators read the output in 1024-byte chunks through `asyncBinaryReader.ReadBytesAsync` and gather bytes into `newLine` until a separator arrives. When an entry is complete they build a `VersionControlStatusEntry`, store it in the outer `statusEntry` local, and yield it on the next statement. Once a chunk is used up they set `statusEntry` back to null. Nothing else ever reads the variable, so its wider scope and the reset do no work. The comment already says the reset has no effect because each entry is built fresh. What does carry across chunks is `newLine`, and in the second parser `changeKind`. The leftover local makes that harder to see.

I plan to drop the declaration and both resets. In each case the target-typed `new ( … ) { … }` becomes the direct operand of `yield return`. Target typing still works there because the iterator's element type supplies the type. The object initializers stay exactly the same: FileStatus, StagedFileStatus, IsStaged, IsUnStaged and the rest in the first parser, and ChangeKind in the second. So the output is identical. The `continue` taken when `fileStatus` is `None` is also unchanged. No other code can reference a method-local, so nothing else needs editing. The existing tests for these parsers should cover it. A useful check is input where one entry spans the 1024-byte chunk boundary, to confirm it still comes out whole.